In the ObjectTipsText widget's LoadJson, the local variable holding the prefab name is called sTextureName, which is misleading: it is not a texture. There is also an unused array computed by splitting that name. Rename the variable to match what it holds and remove the dead code, so the loader reads like the other effect widgets, with no change in behaviour.

Right now LoadJson reads Json_LineData["prefab_name"] into sTextureName. That name is used three times: to build the path "UI/Prefab/TipsText/" for InstantiateDump, to find the EditStringTemplate whose PrefabName matches it, and in a split. It is also split on '_' into mForPath, but nothing reads that array, so the split is dead work. I'll rename the local to prefab_name, which matches the JSON key and the naming I'm using in ObjectTipsPen and ObjectPrefab, and I'll drop the mForPath line.

Behaviour should not change. The split cannot throw on a non-null string, so removing it takes nothing away from the try/catch. A missing template still leaves mEditStringTemplate null, and the dereference still throws into the catch, as the existing comment says. The comment's wording does not rely on the old variable name, so it can stay as it is. A check should confirm that a known prefab_name still loads the same prefab, and that an unmatched one still falls into the catch.